In the account registration code, the local variable that holds the resolved `IInfoService` is called `app`. That name suggests an application object, so readers have to look back to learn that `DeviceName` comes from the info service. The variable should have a name that says what it holds, and registration should behave exactly as it does today.

Before calling `_settingsManager.RegisterAccount`, the registration block pulls an `IInfoService` from `Zalvaren.App.Core.Ioc.Ioc.Current.GetInstance` and keeps it in a local named `app`. The only use I can find in this block is `app.DeviceName`, passed as the device-name argument between `GetDeviceIdentifier()` and the time zone id. Nothing is broken. The name just doesn't match the type, and in a view model that also deals with managers and mandators, `app` looks like it points to the application itself.

I'll rename the local to `infoService`, after its interface, and update the one place it is used. That also brings it in line with fields like `_settingsManager` and `_accountStoreManager`. The resolution call, the argument order and the surrounding try/catch stay as they are. I still need to check that no other line in the method reads `app`. The name `infoService` must not clash with anything already in scope. A test only needs to show that the device name reaching `RegisterAccount` still comes from `IInfoService.DeviceName`.